The mailbox is barely covered by the social flow run. The script opens it, presses a present's take button twice and then takes everything, but nothing checks what each tab lists, that a present can be taken only once, that the mailbox is really empty at the next login, or that giving friendship points leaves a present in the friend's own mailbox. The run should cover all of these against the server's saved state. The existing social assertions also need to match the players the server seeds for the run now.

Today the `SocialRun` fixture plays one long script for Tester. The script visits friends, then the mailbox, guild and ranking, and a second login (`Relogin`) checks what persisted. In the mailbox part it clicks `Btn_Present`, presses the first present's `Btn_Reward` twice, dismisses a message box, receives all and closes. No test in `SocialFlowTests` looks at any of that except incidentally. The other friend names and the ranking expectation assume players called Rival and Champion, with Champion at level 9 on top of the level board.

The assertions need to follow the players the run actually holds. The chat fixture now calls the admin Alice, so in these tests Rival becomes Alice and Champion becomes Bruno. That covers the recommend-friend input, the friend list, visit, guild members and the friends ranking. The top of the level board becomes Erin at level 8 with no guild, and Tester stays fourth. The Activity-menu regex gets an optional group between Friends and Story, the same kind it already has between Mailbox and Guild, so that another button there doesn't break it.

For the mailbox I want to drive the tabs and not rely on the opening screen alone. After the popup opens I switch to `Tabs/Toggle_Item`, dump its `Scroll`, then go back to Goods before taking. After the take and its message box I wait a few seconds, switch to `Toggle_Equipment`, dump `EmptyText`, and go back to Goods before Receive All. Going back to Goods each time keeps the existing take and Receive All clicks hitting the same rows they did before. The extra waits lengthen the script, so its second argument to `Play` goes from 117 to 128. That argument is probably the run's time budget.

The assertions should pin down behaviour and not layout. The opening screen lists a present from Alice ("Alice sent you friendship points.") and two "A present from GM." entries, ending with "Take all". The Items scroll should hold two GM presents, as `UI_PresentItem` and `UI_PresentItem[2]`, with no command prompt between them. The Equipment tab should send `Packet_GetPresentListByTypeReq`, get its ack and show "No presents.". The double press is the "once" check. The first press yields `Packet_OpenPresentAck`, an honor add and `Packet_RewardAck`. The second yields the message box "This present is no longer in your mailbox.". Receive All should go through `Packet_OpenPresentGroupReq`, grant carats and gold, and open the reward list.

The relogin check should show the Goods tab at 0 and Items still at 2, because Receive All ran on the Goods tab only. The relogin script probably needs to open the mailbox for that line to appear, and I still need to check that it does. The last edge is the other direction of friendship points. When Tester gives gifts, the saved state for Alice (id 5002) should hold a present whose sender is Tester and whose type is 2. I read that through the existing `Player` helper on `_run.State`.

Timing is the fragile part. The mailbox steps run inside one player's script, so ordering is sequential. The wait after the message box is there so the server's grants have landed before the tab switch. I'll keep the regexes anchored on packet names, on the visible texts above and on the mailbox tab counts at relogin.